The login cache still builds its save path from InvEnvironment.LocalApplicationDataPath. The rest of the shared library is moving to InvApplication for application paths. Without this update, this file stays tied to the old location, and the library may not build or stay consistent once the move is complete.

LoginsCache holds a static SaveFile path. It is built by combining InvEnvironment.LocalApplicationDataPath with Saves\cache.login. The same path property is used by the user settings folder, the server storage, the migration cache folder and the task profiles storage, and those callers are being switched to InvApplication.LocalApplicationDataPath. I want LoginsCache on the same source, so every piece of per-user data resolves through one class. I'm assuming the new property returns the same folder, which means existing cache.login files keep loading. I should confirm that before relying on it.

I'm also adding a using alias that binds SerializationException to System.Runtime.Serialization.SerializationException. The settings file gets the same alias. The Dravelin.SharedCore.Serialization import probably brings in a type with the same name, so an unqualified catch could become ambiguous or pick up the wrong type. The alias is a smaller fix than qualifying every catch site.

A test should check that SaveFile still ends in Saves\cache.login under the local application data path. It should also check that a corrupt cache file still hits the intended SerializationException handler.